The HUD's game title always shows the same logo, whatever the player's region. A Russian player should see the Russian logo, a Chinese player the Chinese one, and so on. Only the logo for the current language should be visible, so the title fits each localized build.

Right now the gameTitleObject prefab builds a bare RectTransform root with GameTitle and its "hide" animator. Nothing on it picks a logo by language. The project already has a region-switching component, RegionBasedGameObject, that holds an array of RegionGameObject entries, each pairing a language with a gameObject. So I'll attach one to the title root. I'll fill it with one child per CylaLin.RegionLanguage value, named "Logo " plus the language, and use Enum.GetValues with Linq's Select so the list stays in step with the enum. That is better than a hand-written list, which would fall out of date whenever a language is added. It needs a using for System.Linq.

I'm assuming RegionBasedGameObject turns off every entry except the current language's. I should check that it does and that it runs before the title is first shown. A test should boot with Russian as the system language and check two things: "Logo Russian" can be found, and "Logo English" cannot, because inactive objects are not returned by Find. The page-title font exceptions, the camera sizing and the quality optimizers belong to the same scene test, but they are handled in other builders.